When a new HUD notification arrives while the previous one is still fading out, the new message doesn't stay visible. It ends up dim or fully hidden because the old fade keeps pulling the text alpha down. A new notification should cleanly replace the current one and stay fully visible for its normal duration, whenever it arrives.

ShowNotification stops the previous notificationRoutine before starting a new one. But NotificationRoutine runs its fades through StartCoroutine(FadeText(...)), and each of those is a separate coroutine that the MonoBehaviour owns. Stopping the parent does not stop a child that is already running. If a second message comes in during the 0.5-second fade-out, the old FadeText keeps lowering the alpha while the new fade-in raises it. Whichever finishes last wins, and usually that is the old one heading to 0. The existing comment says stopping prevents "two fades fighting over the alpha", but the current code doesn't deliver that.

I'll keep a handle to the active fade in a fadeRoutine field, assign it each time NotificationRoutine starts a fade, and stop it in ShowNotification next to the parent. Yielding the FadeText iterator directly would also tie its lifetime to the parent, but holding the handle keeps the existing StartCoroutine structure. During the hold period the handle still points at the finished fade-in. I believe Unity's StopCoroutine treats that as a no-op, though I should confirm. The test should interact, wait until the first message is partway through its fade-out (3.4 seconds lands there), interact again, wait 1 second, and assert that the alpha is 1.